The stored palette scheme and the engine's IR_PALETTE enum disagree on numbering. Today an image saved with reverse gray scale renders as iron bow, and amber, high contrast and hot metal are swapped in the same way. Only blue-red, gray scale and the schemes from 8 upward line up. I want the palette a user picks and saves to be the one that renders when the image or stream is reopened, with the values matching the stored palette data.

The OA image property and the streaming render paths pass the stored paletteScheme straight into _palette.Settings.PaletteScheme. So whatever integer the stored data holds is read through IR_PALETTE's own numbering. In IR_PALETTE, IRON_BOW is 2, REVERSE_GRAY_SCALE 3, HIGH_CONTRAST 4, HOT_METAL 5, AMBER 6 and AMBER_REVERSE 7. The stored PaletteSchemes order 2 through 7 differently: reverse gray, iron bow, amber, amber reverse, high contrast, hot metal. Values 0, 1 and 8 onward already agree, which is why the bug only shows in the middle of the range. I'll renumber IR_PALETTE 2–7 to the stored order. Keeping the stored numbering is the better choice than a translation table, because existing saved files carry those values and must keep their meaning. With the first nineteen values identical, the boundary can use plain casts: (IR_PALETTE) when reading and (PaletteSchemes) when writing in the OAImage setter, and (IR_PALETTE) at the two places in the streaming code that push the scheme onto the engine each render.

Anything that persisted or compared raw IR_PALETTE integers under the old numbering probably needs a look, since those values now shift meaning. Values outside the nineteen cast through unchanged and render blue-red unless they are one of the IR_PALETTE_* schemes. A test should round-trip each of the nineteen schemes through the image property. It should also assert that each IR_PALETTE member equals the same-named PaletteSchemes value.